Several diary operations misbehave. The list of years the user has entries for fails: the query selects distinct years but sorts by the raw date. Filtering by month alone, with no other condition, builds a malformed filter. Saving an existing diary lets any logged-in user overwrite someone else's entry if they know its ID. Saving with no attachment value crashes. I want the year list newest-first, month-only filtering to work, edits limited to the creator or users allowed to modify, and saves to succeed without attachments.

The year query uses `select distinct ... year(date) value` but then sorts by `date`. With DISTINCT, the database probably rejects a sort column that is not in the select list, so the call fails. Sorting by the `value` alias keeps newest-first order and makes the query valid. In the month filter, " and " is always added before `month(DATE)=`, even when `query.WhereClause` is still empty. I add the joiner only when a clause already exists.

In the update path, the code loads the diary by ID, returns "无此ID!" if it is missing, and then overwrites the fields. It never checks who owns the entry. I compare the current user's ID with `diary.USERID`. For anyone else, I look up `_SettingBIZ.FetchAuth(1, diary.ID)`; the 1 is probably the diary module code. I allow the edit when `AUTHTYPE` is 3. I also allow it when `AUTHTYPE` is neither 1 nor 2 and an auth record exists with `OPTYPE` 2, which is probably modify permission. Otherwise I return "无权访问！". Putting the check inside the existing-record branch leaves new inserts alone. The document save needs the same guard with its own module code.

`AFFIXGUID.Contains("_")` throws when the request carries no attachment GUID. A null-or-empty guard fixes that, and the same guard goes into the document and account saves.

Tests should pin down:
- the year list returns distinct years in descending order;
- a month-only filter produces a valid query;
- a non-owner is refused for AUTHTYPE 1 and 2, and for other types that lack an OPTYPE 2 grant;
- the owner and AUTHTYPE 3 entries can still be saved;
- a save with a missing AFFIXGUID succeeds.